The scripted player that drives the game from text commands can click buttons, touch world objects and press keys, but it cannot move a slider. So nobody can test the volume bars in the options window from a script, such as checking that moving the music bar changes the mixer. Add a command, `deslizar <barra> <valor>`, that moves a named slider to a value. It should report clearly when the bar does not exist, the value is not a number, or the bar cannot be moved. The help text should list the command.

Jugador reads each order as a word plus an argument and switches on it: pantalla, clic, tocar, tecla, raton, mando, esperar and salir. Anything else prints the list of orders. Clic finds a Button and sends pointer events through ExecuteEvents. Nothing reaches a Slider. The menu and city builders create an Opciones object and an AudioMixer with exposed volume parameters, so the volume bars probably live in that options UI. Today a script has no way to exercise them.

I'll add a "deslizar" case that calls a new static helper, and I'll add it to the default help line. The helper splits the argument on spaces and expects exactly two parts, the slider's name and the value. It looks the slider up with FindObjectsOfType<Slider>, which probably returns only active objects, so the usage message says "barra activa". The value is parsed with the invariant culture, the same way esperar parses its number, so "0.5" works in any locale. If the part count is wrong, the name is unknown, or the number fails to parse, it returns the usage text. The null check runs first, so partes[1] is never read when there are fewer parts. I could fake a drag with pointer events, as Clic does, but that means working out screen positions along the bar. Setting Slider.value is simpler, and it still fires onValueChanged, which is the listener a real drag would trigger. Before that, I refuse the move if the bar is inactive or not interactable, matching how Clic reports a button that cannot be pressed. Out-of-range values are left to the slider's own clamping.

A test should check four things. A valid bar name and value change the slider and, through its listener, the mixer volume. An unknown name or a bad number gives the usage message. A non-interactable bar gives "no se puede mover". The help line lists the new order.